Building popup data for the pedigree chart should not depend on WPF unless a colour-group popup is actually being made. Today even the plain person Info popup, with its header and fact lines such as the birth, drags in the WPF-based colour group type. So the popup data cannot be created or checked where WPF does not load, such as a WinForms host or test harness. Info, FamilySearch and default popups should work there. The Group popup should keep its selected colour.

The factory that picks the popup by PopupType casts args[0] to PersonGroupItem in the same method that builds every other kind of popup. The PopupData base class also declares SelectedColor as an auto-property typed PersonGroupItem. PersonGroupItem probably lives with WPF types. So compiling the factory method, or laying out the base class, is likely to need that type resolved, even for an Info popup. That would explain why the data classes fail where WPF is absent. I want the only code that names PersonGroupItem in a cast to run only when a Group popup is built. The base class's storage should not mention it at all.

I'll give PopupGroupData a constructor that takes the args array and does the cast itself, null-safe for a null or empty array, as now. The factory then just passes args through. In the base class I keep the public SelectedColor property with its PersonGroupItem type, so callers and bindings are unchanged. Its backing field becomes an object, and the getter casts it back with as, so a wrong type reads as null. I'll add a short comment on why the field is an object so nobody turns it back into an auto-property. I could move SelectedColor onto PopupGroupData only, but other code probably reads it through the base or interface, and that still needs a look. A test should build the Info popup in the WinForms harness for a person with a birth fact and check that the header is the name and the text lines hold the birth line.